The item cell list builds its clipped area centred on the panel's origin, but the panel counts its scroll from the first line. The visible window ends up offset from where the lines begin. It should span exactly five cells starting at the first line, so scrolling and layout line up.

In ItemCells the panel's clipRange is set to a Vector4 of (0, 0, 1000, 400). I read that as a centre of zero with a width of 1000 and a height of 400, which the comment calls five cells wide. The panel probably makes its lines from this clipped area and counts its scroll offset from its first line. If so, a window centred on zero covers only half its width past where the lines start. The other half sits before the first line, so the list begins shifted by half a window.

The fix is to move the centre's x to 500, half of the 1000 width, so the window runs from the first line across five cells. I change only the centre and keep the size, because the size already matches five cells. Moving the cell line or its cells instead would also change the template the panel copies. How the panel actually reads clipRange and counts scroll still needs a look. A test should check that the first cell sits at the left edge of the clip area and that exactly five cells are visible at scroll zero.